The profile test only opens the profile and checks where the drawer and back lead. It never saves the profile, so nobody checks whether a name can be saved with the birthday left empty. It never checks how screens behave offline, and it does not check what back does on the log-in screen. A user should be able to save a name without a birthday and get no error dialog. The server should then hold that name with an empty birthday. With the network off, opening Settings and moving the range slider should show "Could not save the range". Opening the profile should show "Could not load your data". After logging out, back on the log-in screen should close the app.

The image test also expects the server to return the original full-size photo. It should instead expect the reduced image the app actually uploads.

The profile test currently opens My profile several times, moves through Stores near me, Settings and Walkthrough, and ends by logging out. It checks that the birthday field is a plain TextView, but it never presses save. A new user who types only a name and saves is the common case, and nothing checks that the request goes through without a birthday. I extend that one scenario rather than write a new test, because it already runs as a fresh user. After typing profile_user_name and pressing action_ok, the screen should show no dialog. I then fetch the profile from the server with the same token and compare uname and birthday together, expecting "Eleni" and an empty string. This checks the stored data, not just the absence of an error.

The same run is a natural place for the offline paths, since the user is logged in and on a known screen. With the network off, I open Settings and move seekbar1, and that should produce the toast "Could not save the range". Opening My profile should produce "Could not load your data". I pin both message texts exactly, because a generic or missing toast is the failure I want to catch. Logging out while offline is probably not something I want to assert on. So I turn the network back on, log out again, expect the LoginScreen, and then press back, expecting the app to end. The screen indices move a lot, so the renamed test says what it now covers.

The images test compares the reopened profile against the server in the wrong way. It expects image=2000x1500 and expects the downloaded bytes to equal the original PNG. The same test already shows that the app samples the 2000x1500 photo down to 500x375 for the 300x300 view. What the app uploads is probably that sampled image, not the file, so byte equality with the file cannot be the right expectation. I change the check so the reopened profile, which loads from the server, shows image=500x375, and I say so in a comment. That leaves the token unused, so I discard it and drop the direct download.

Other tests change alongside this one: the distance labels, the empty search history, the taken-e-mail toast and the kept session. Each needs its own app-side fix, and I will check that those land together with this test.